When version controlling is turned on, the start date of a timetable archive should be restored from the archive's change history. Today that start date is looked up in the VersionControls table. The history of archive field changes now lives in the system log, so the lookup should use that log as its source of truth.

Right now, when the "VersionControlling" setting is "true", the code takes two steps. First it finds the single VersionControls row for the TDArchive base whose Item equals archiveId; SingleAsync throws if there is not exactly one. Then it takes the newest child row for that parent whose ItemPath is "startdate" and reads its DataBefore as a DateTime. I want to read the same fact from db.SystemLogs instead. The filter there is DataType equal to Logging.Log.DataType.TimetableArchive, DataID equal to archiveId, and FieldName "startdate" compared in lowercase. I order by ID descending and take StartValue from the first row. This drops the parent lookup, so the SingleAsync failure goes away.

The catch is that StartValue is probably a string, so I wrap the read in DateTime.Parse. That brings in culture-dependent parsing and a FormatException if the stored text isn't a valid date, and I should check how the logger formats those values. FirstAsync still throws when no row exists, and the comment should still say so. A test should pin down that the newest log row's StartValue becomes query[archiveIndex].StartDate.